The end-of-match screen for PvP Dota builds the attacking and defending team lists with casts that do nothing, because each card is already a TowerCard. This adds noise and hides the real types. Remove these redundant conversions without changing what the screen shows.

In PvpDotaPlayEndForm, both the attacker and the defender blocks call GetMySelfCards(), which returns a Dictionary<ushort, TowerCard>, and then loop over its Values. Each item is already typed as TowerCard. The loop still writes `item as TowerCard` into a local before adding it to team. That `as` can never change the reference or yield null for a non-null item, so it is pure noise. It also invites a reader to think the dictionary holds some wider type. I'll pass item straight to team.Add in both loops. Behaviour stays the same, including a null entry, which would be added as null either way.

The same kind of cleanup applies in PvpTeamForm, where TowerCard values are cast `as UIItemData` before going into grid_my.DataProvider. Those are probably upcasts to a base type and can be dropped the same way. No new test is needed. A quick check is that both team panels on the end screen still show the same cards.